The test for additional services still assumes the old request direction, where the card is the source of a service request and a negative coefficient debits it. Operations are now recorded with the organization as source and the card as destination, and a positive coefficient takes value from the card. The test should check chained requests and their abort under that convention, so it keeps guarding the real behaviour.

The test in AdditionalServicesRunAsChainedRequestsAndAbortWithTheirParent creates a non-financial bonus service with coefficient 5 and a financial purchase with -1 that chains it. It expects a balance of 85 after a purchase of 20, then 100 after AbortLastOperation. It finds the chained request and the aborted rows by SourceId == card.Id. Now that ProcessService passes the organization as source and the accessor as destination, those lookups would miss the card's rows. The sign convention is also inverted, with a positive coefficient debiting the card, as the TestData helpers TopUp and Purchase now use.

I keep the expected balances and flip the coefficients instead. The purchase becomes 1 and the bonus -5, so 20 out and 5 back still nets 85. Both history queries filter on DestinationId. The test should still require a ParentRequestId on the chained bonus row. After the abort, every row for this client request id whose destination is the card must be ABORTED, with the balance back at 100.